In the stage editor, a new area file made from the new-stage panel can hold more stages than area 1. Saving one of its middle stages, where the stage number is beyond area 1's stage count, should succeed and write that stage in place. The area should keep exactly the number of stages it was created with. This does not work reliably today, so edits to a new area's later stages are not kept as expected. The editor test should cover this case.

The editor test already walks the new-area path. It answers YES to the prompt, fills the new-stage panel and clicks createButton, then waits for "TurnCaption: 1/5" and checks a width of 6. But it asks for only 2 stages in numsPanel, and it never saves anything in the new area. So nothing checks what happens when a stage whose id lies past area 1's stage count is saved. The likely cause is that saving judges the stage id against the wrong area's stage count. The stage then fails to save, or it is not written into its own slot. I still need to look at the save path to be sure. A stage id within area 1's range would hide this, so the case needs a stage past it.

I am widening the created area to 6 stages through numsPanel. Then I switch to stage 5 with StageInput and ChangeButton, and step a little so the stage loads. After that I click SaveButton and wait for the "儲存成功" message. Finally I assert that QuestPreviewObject.GetQuestObjects(42) still returns 6 entries. That count is the key edge case. It proves the save replaced stage 5 in place, and did not append a stage, drop later stages or shrink the file. The rest of the test, which returns to area 1 stage 1, stays unchanged. I am also updating the header comment so it mentions that the middle stage of a new area saves in place.